The file-manager COM interface in the AnsMeshingDriver interop namespace still refers to the file-type enum by its old fully qualified name, `Melmedex.Common.Interop.AnsMeshingDriver.FileManagerType`. The interop types are being renamed to the Melviren naming, and this enum now belongs under the MelvirenMeshingDriver namespace. These stale references keep the interop surface from building cleanly, and they leave callers facing two spellings of the same enum. The goal is for the interface to use the enum under its current namespace, with no change to the COM contract, the dispatch IDs or the marshalling.

Today, `RegisterFile` and `RegisterFileByUserId` take a `FileManagerType` parameter, and `GetFileNameById` returns a `FileManagerType`. All three spell the type out as `Melmedex.Common.Interop.AnsMeshingDriver.FileManagerType`. The enum is moving to the MelvirenMeshingDriver namespace as part of the wider Ans-to-Melviren rename, so these references have to point at `Melmedex.Common.Interop.MelvirenMeshingDriver.FileManagerType`. The interface's own namespace stays `AnsMeshingDriver` for now. That is probably why the references were fully qualified in the first place, and why a bare `FileManagerType` would not be enough: the enum would resolve to whatever is declared in the enclosing namespace.

I am only retargeting those three type references. I am not moving the interface or adding a using alias, because the rename elsewhere is being done piecemeal. Files touched in the same sweep qualify types explicitly, sometimes with `global::`, and one even points back to the AnsCoreObjects types. Keeping each reference fully qualified makes the target unambiguous while the two namespaces coexist.

Everything else in the signatures stays exactly as it is: the `DispId` values 4, 5 and 11, `MethodImpl(InternalCall)`, the BStr marshalling on the file-name arguments, and the `out string oFileName`. The enum is the only thing changing, so the COM contract is untouched as long as the enum's underlying values are identical in its new home, which still needs a check. I also need to confirm that the old AnsMeshingDriver declaration of `FileManagerType` is removed or aliased, so the two don't drift apart. Callers that cast or compare against the old enum must be updated too. A test, or at least a compile check, should confirm that the interface builds and that the enum's numeric values are unchanged.